On the old camera rail, arriving at the final waypoint does nothing: its enemy wave never spawns and its pause is ignored, while every earlier waypoint triggers both. The last stop should behave like the others and start its wave and pause on arrival.

When the camera reaches its destination, CameraWaypointOld clears isMoving and isPressed. It then runs the arrival logic only while waypointCurrent < waypointCheckCount - 1. That logic calls the EnemySpawnCaller, sets isPaused with pauseEnd from WaypointParameters.pausePeriod, sets the next destination and increments waypointCurrent. The bound exists so the empty trailing list is never used as a destination. Because the same condition also guards the spawn and the pause, the final arrival skips them both. I want to widen the outer check to waypointCurrent < waypointCheckCount so the last arrival is handled once. I also want to keep the old bound, but only around SetDestination. Incrementing past the end then stops any repeat on later frames, and no empty list is ever used as a destination.

The existing rail test should be extended. It should put a spawner on waypoint 3 as well as waypoint 2 and check that a second enemy appears once the rail reaches its end at z 30. It should also check that killing that enemy leaves one, so the wave fires exactly once and does not keep spawning.